The product and customer search windows are identified by inconsistent, overlapping values such as GOURMET_SEARCH_FAVORITO, BUSCA_CADASTRO, MOVIMENTO_ENTRADA and Pedido_NovoItem. The wanted outcome is a small, consistent set of contexts that screens share, so the same kind of screen shares one search configuration.

The gourmet favorites screen currently opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.GOURMET_SEARCH_FAVORITO. That value is specific to this one screen. The product-search enum has grown a different value per caller, named in mixed styles: Produto, EntrarEntidade, NENHUMA, WINDOW_SAIDA, BUSCA_CADASTRO. The customer-search enum has the same problem, with values like E and Pedido_Pesquisar_Fornecedor. Each of these probably carries its own stored search configuration, even where the screens mean the same thing. So I'm collapsing them into shared contexts, and this screen moves to GOURMET.

I could add aliases and leave the old names in place, but that keeps the sprawl. Instead I'm renaming the values and updating every caller together. Other ProdutoSearchUI callers move to CADASTRO_PRODUTO, ENTRADA, SAIDA and PADRAO. The Cliente_SearchUI callers move to SAIDAS and OUTROS.

This only changes which context the dialog is given. The rest of the handling is unchanged, including the comment that selectedObject gets assigned even when the search is cancelled. Saved settings keyed on the old values still need a look, since they may need migrating. A test should check that each screen opens the search with its intended context.